The code that loads a pupil's portfolio is hard to read. Its locals carry vague or misleading names: a request dictionary called `dd`, every parsed row called `task`, joined results called `aa`, a media manager called `rootPath`, and a list of likes called `obsLinks`. A spelling mistake, `CommentsCountDescprtion`, is also used as a binding path in more than one view. I want names that say what each thing is and the typo fixed everywhere it is used, so the code is easier to maintain. Loading, caching, thumbnails and like status must behave exactly as they do now.

The portfolio load builds a request dictionary named `dd` holding `PupilID`, `ObsID` and, when exactly one local pupil matches, `BranchKey`. It posts this to "portfolio", parses each table in the response into typed rows and joins them into `ObsTableForView` items. In every loop the row under construction is called `task`, although nothing here is a task. The likes are collected into `obsLinks`, and that name carries through the join as `obsLinkj` and `ObsLinks`. Anyone reading `ob.IsLike = aa.ObsLinks...` would reasonably think it is about links. The offline branch uses `filStr`. In `GetThumbnail`, an `IMediaManager` is named `rootPath` while a separate `newPath` string sits next to it, which suggests `rootPath` is a path when it is not.

My plan is a rename-only pass through this method and `GetThumbnail`. The request dictionaries become `parameters`, each parsed row becomes `row`, the join item becomes `joined`, and the likes become `obsLikes`, with `obsLikej` and `ObsLikes` in the projection. The media manager becomes `mediaManager`, `myByteArray` becomes `bytes`, and `filStr` becomes `fileStream`. I also want to drop a few redundant steps. `ret` starts as null and is only assigned right before an early return, so the error branch can return `allData["error"] as string` directly and the success path can return null. `Count() > 0 ? true : false` reduces to `Count() > 0`. The temporary `assessAchieveStr` and `assessAchieve` can collapse into one `Color.FromHex` call on the field. `JVal` is only enumerated once, so the loop can index `jObj["ObsLikeTable"]` directly.

I am not changing behaviour, so I need to check the equivalences. The method returned null on success before and still does. The error string is returned unchanged. Reading the like table after `DatabaseManager.GetSettings()` rather than before looks harmless, because reading a JObject property has no side effects. The filter on `settings.UserGUID` stays as it is. The cache write and read, and the thumbnail reuse-or-fetch logic, keep the same calls with new local names.

The same cleanup touches other files. `CommentsCountDescprtion` becomes `CommentsCountDescription` on the item class. That property is bound by string path in two places: the list cell template's `TemplateBinding("BindingContext.CommentsCountDescprtion")` and a detail view's `SetBinding(..., "CommentsCountDescprtion")`. These strings are not compiler-checked, so they must change together with the property. Otherwise the comment count label silently goes blank. I will search the project for any other uses of the old spelling. Smaller fixes in the same pass:
- `CallReqeust` becomes `CallRequest` in the HTTP helper.
- "Refreshs" becomes "Refreshes" in doc comments.
- `Boundary` becomes `boundary`.
- The `dependencyFetchTarget` variable becomes `mediaManager`.
- `#region freedback` becomes `#region feedback`.
- The magic `3` in `IsVideo` becomes `(int)MediaType.VIDEO`, which I need to confirm equals 3.

I considered going further and extracting a helper per table, or deserialising straight into the model types. That would change how missing fields are handled and would widen the review. I am keeping this pass to naming so it can be checked line by line as behaviour-neutral.

Tests should pin down the following:
- An error payload returns its error string and leaves `ObservationList` untouched.
- A successful load returns null and fills the list.
- `IsLike` is true only when a like row with the current user's GUID exists for that observation.
- The assessment colour is parsed from the hex string.
- Photos without a thumbnail path get a null `ImageSource`.
- A view test confirms the comment count label shows text after the property rename, which is the one place where a missed string would fail at runtime rather than at compile time.